On the race map, pressing an event marker opens its event chain at the moment the finger or mouse goes down, even when the player is only starting to drag the map. Events should open only when a press is released without dragging, so panning the map no longer opens events by accident.

Right now RaceTypeGameEvent.OnPress, unless _isCompleteAndNotReplayable is set, fires OnClickEvent whenever _isPressed and _wasMoved are both false. That is exactly the press-down edge, because a press that starts from rest has neither flag set. So the chain opens before the game can know whether the gesture is a tap or a drag. Afterwards _isPressed is set to state and _wasMoved is reset. I'll make the click fire on the release edge instead. The condition becomes: state is false, a press was held (_isPressed), and no drag happened since (_wasMoved is false). This keeps the existing flags and only changes when the check fires. A separate drag threshold would be more machinery than this needs. A release with no press held beforehand still does nothing.

The tests have to follow the new timing. The RaceMapTests story case should press, drag, release, and assert that t1_story_m1 is not selected. Then it should press and release cleanly and assert that the chain opens and the info panel shows. The ladder case in RaceTests also needs an explicit release, or it will never select t1_ladder_m1.